When the simplex result has no row whose Mue entry is 2, TempErgebnisseAusSimplexAlgoInTarifSchreiben leaves the tariff's ProzBuz (the monthly disability pension share) at whatever value it held before. That stale value is then rounded and capped as if it were a real result. If no row carries the disability pension variable, ProzBuz should be zero.

Today the method loops j from 1 to simplexErgebnis.Om and writes ProzentZvs.ProzBuz only for rows where Mue[j] is 2. The value comes from Gamma[j + 1, 1], scaled by 12 and by Begrenzungen.RMaxProz in the branch I'm concerned with. If several rows match, the last one wins. If none matches, nothing writes ProzBuz, so it keeps the previous calculation's value. RundenUndBegrenzen still runs afterwards, so that old value goes through as if the solver had produced it. That is the bug: a leftover from an earlier run, not a result.

The simplest fix is to set ProzBuz to 0 before the loop. I considered tracking a "found" flag and only then resetting, but that adds state for no benefit. Any matching row still overwrites the zero, so "last one wins" stays the same. Rounding and capping still always run, and I need to check that RundenUndBegrenzen handles a zero cleanly. I'll update the comments to match.

A test should start with a nonzero ProzBuz, pass a result with no Mue entry equal to 2, and expect zero. A second test should check that a matching row still sets the value.